The test helpers that register and sign in a customer always build an email of the form first name, random suffix, then the example domain. Tests cannot ask for a differently shaped address, such as one containing a plus sign, so flows like the forgotten-password reset are never exercised with such addresses. Tests need a way to shape the generated email while keeping it unique.

Right now NewCustomer builds the email by lowercasing firstName and appending the first ten characters of a new Guid, then "@example.com". It registers that customer with the sign-in server and returns email, phone and password. SignedIn calls NewCustomer with only the first name, starts the app, signs in and asserts the Dashboard shows. Neither helper lets a caller influence the email's shape. I want the reset test to run with an address like "abena+home…@example.com", because a plus sign is easy to lose if the address is put into a URL or a form without encoding.

I'll add an optional tag parameter, defaulting to the empty string, to both helpers. It goes between the lowercased first name and the Guid part, and SignedIn passes it through. The Guid part stays, so tagged emails remain unique, and existing callers get the same emails as before. I'd rather not let callers pass a whole email, since that would make them handle uniqueness themselves. The tag goes into the JSON body as it is, so a tag with a quote would break the body; "+home" is fine. The reset test should then use SignedIn("Abena", "+home") and check that the reset Entry shows the exact email.